The stat-formatting code in KATUICanvas, which turns raw distance, calorie and time values into short display strings, reuses one generic local name, `tempData`, for every scaled intermediate. Because the same name means kilometres in one branch, thousands of kilocalories in another and hours in a third, a reader has to work out the unit from the divisor each time. That makes the code easy to misread and to get wrong when editing. I want each intermediate named for the unit it holds. The displayed text and units must stay exactly as they are.

In the display method, each branch scales `value` and formats the result with `ToString("N1")` or `ToString("N0")`, sometimes appending "k" or "M", then sets `valueUnitText.text`. For distance, values from 10000 up to below 1000000 are divided by 1000.0f and shown as "km", and values at 1000000 or more are divided by 1000000.0f with a "k" suffix. For calories, the `value < 1000000` branch divides by 1000.0f with "k", and the final branch divides by 1000000.0f with "M", both labelled "Kcal". For time, values of 60 or more are divided by 60.0f. If that result is below 10000 it is shown with "N0", otherwise it is divided again by 1000.0f and given "k", both with the unit "h". Every one of these intermediates is called `tempData`, so the name hides which quantity each branch is holding.

My fix is a rename only. I'll use `km` and `thousandKm` for distance, `thousandKcal` and `millionKcal` for calories, and `hours` for time. Each name says what the float holds right after its division, which makes the suffix logic easy to check by eye. I considered pulling out a shared scale-and-suffix helper, but the branches differ in thresholds, format specifiers and units, so that would be a larger and riskier change. Renaming leaves every comparison, divisor, format string, suffix and unit string as it is.

The new names are all scoped to their own blocks, so they can't collide with each other or with `value` or `strValue`. Nothing outside the method refers to these locals. Output should be identical, so a test only needs to confirm that strings are unchanged at the boundary values: 10000 and 1000000 for distance, 1000000 for calories, and 60 and 600000 minutes for time.